When the firmware image cache evicts an unused entry, the eviction goes through the general image-removal path instead of handling the entry directly. Eviction should drop the entry, delete its file on disk if one exists, and log problems without failing the cleanup.

Inside the cleanup lock the code picks the first cached image with a RefCount of zero and calls RemoveImage with its key. I haven't checked what RemoveImage does exactly. It may take the same lock, apply its own reference-count rules, or behave differently when the backing file is missing, so I'd rather not depend on it from within eviction. I'll do the removal inline instead. First a debug trace naming the key, then cachedImages.TryRemove, then the file is deleted only if the removal worked and File.Exists reports the image file.

A failed delete is caught and logged at info level with the exception and file name. It is not rethrown, so success still reflects only the dictionary removal. The existing InvalidOperationException catch still covers the case where no entry has a zero reference count. A test should check that an evicted entry leaves the cache and its file is gone, and that a locked or missing file does not break eviction.